The reply envelope controller hard-codes its area ("Tendering") and controller ("ReplyEnvelope") names, and other parts of the class hard-code its screen code. These literals have to be kept in step by hand with the click trigger and the action configuration keys. The controller should instead report the area and controller the request was actually routed to, so nothing can drift apart.

Today the generated partial overrides AreaName with a private AREA_NAME constant, "Tendering". It overrides ControllerName with the literal "ReplyEnvelope". Comments warn that both must match the click trigger, and that the controller name must also match the "ReplyEnvelope." prefix of the action configuration key. Another partial of the same class overrides ScreenCode with the same literal. Every rename means hunting down these strings by hand. The new MVCContext already exposes AreaName and ControllerName read from the current request's route data. It also exposes ActionName and ArgumentName built from expressions. So I drop the overrides and let the base controller's behaviour apply. That behaviour probably reads the same route data, which I still need to confirm in BusinessLineControllerBase.

The other partials need cleaning up alongside this. ScreenCode goes. Unused usings go. The generic argument becomes fully qualified in every partial so they all declare the same base. A test should pin down that a request routed to the Tendering area's ReplyEnvelope controller yields those names. It should also cover that MVCContext returns null when there is no HttpContext. I need to check that nothing relied on the names outside a request.